The scheduler's task-details code no longer builds against the current host-app and project libraries. It still uses host-app id names that no longer exist, passes an option to the project open call that the call doesn't take, and copies the scenes mapping in a way the returned type doesn't support. Nobody can build or ship the scheduler GUI until this is fixed. Turning a task-details view model into saved task data should work as it does today: same fallback defaults when sub view models are missing, same best-effort storing of persistent options, same copied mappings.

The extension that turns a task-details view model into task data has three mismatches with the libraries it now compiles against. When the import settings have no params, the Im branch falls back to defaults for `HostApp.Id.SocialCloud`. `ExportTaskData.CadId` falls back to `HostApp.Id.None`. Neither member exists any more. The nearby files point to `Unknown` as a current name, and the import-settings view model already compares against `HostApp.Id.Unknown` where it used to use `NONE`. So I map the cloud import default to `Clouder` and the "no CAD" fallback to `Unknown`. That keeps the meaning "no specific CAD" rather than choosing some real app.

`ralveto.Project.TryOpen` is called with `fetch_models: false`. The current signature probably doesn't take that parameter, so I drop the argument and keep the `using` disposal and the null check. The comment above it says the project is opened without fetching models. I still need to check whether the two-argument `TryOpen` avoids fetching models by default. If it doesn't, the comment is wrong and opening the project may cost more. The scenes mapping is copied with the `Dictionary` copy constructor. `GetScenesMapping()` probably returns a type that constructor doesn't accept, so I build the dictionary with `ToDictionary` over key/value pairs. That works for any enumerable of pairs and still gives the task data its own copy, not a shared reference.

Nothing else in the method needs to change. The persistent-options flow, the empty-list fallbacks for `Models` and `LinksMergeData`, and the null checks on `ScenesMergeResolver` stay as they are. A test should check four things. A view model with no sub view models gives `CadId` equal to `Unknown` and empty mappings. An import task without settings gets defaults created for `Clouder`. The mapping in the task data holds the resolver's entries and doesn't change when the resolver's mapping changes later. A missing or unopenable project still produces task data.